In BotManagerWithFlyes, the ally-spawning loops store the spawned instance in a variable called `allyPrefab`, even though it holds a live scene object and not a prefab. This misleads readers about what is being parented. The variable should be named for the spawned instance, with no change in behaviour.

There are two spawn loops in this class. One parents to `botContainer`, the other to `botContainerForFlyes`. Each picks a random transform from `allysPoints`, instantiates a random entry from `GamePrefabs.Instance.allys` at that position and rotation, and assigns the result to a local called `allyPrefab`. The actual prefab is the `RandomItem()` from the `allys` list. The returned object is the scene instance. Calling that instance a prefab invites mistakes later, for example someone treating it as an asset or modifying it thinking it is the template.

I'll rename the local to `ally` in both loops so each one reads the same. The rename is local to each loop's scope, so nothing outside is affected. Spawn position, rotation, count and parent container all stay the same. No test is really needed beyond confirming the scene still spawns allies under the same containers. No other files change alongside this, though other files probably deserve a look for similar naming.